The presser-foot statistics label still refers to the old member names of the side and type enums: Left/Right/Both for the side and Two/Four/ThreeAB/ThreeA/ThreeB/TenD for the type. These enums now use Front/Rear/Automatic and Type1/Type2/Type3AB/Type3A/Type3B/Type10, so the code no longer matches them. The label should build against the renamed members and keep showing exactly the same symbols and type text.

This sub-container turns a statistic entry into a short label. The side switch maps one member to "v", another to "^", and the third to an empty string. The type switch maps the kinds to "1", "2", "3AB", "3A", "3B" and "10". The case labels name the old members, and since the enums themselves were renamed, this file has to follow. The mapping stays positional. Left becomes Front and keeps "v", Right becomes Rear and keeps "^", Both becomes Automatic and stays empty. Two becomes Type1 and Four becomes Type2, keeping "1" and "2". The Three variants become Type3AB, Type3A and Type3B, and TenD becomes Type10 with "10". The displayed text does not change. I rename the case labels only and leave the strings and the switch structure alone. Any value not in the switches keeps whatever default the code assigns before it.

The comment next to the "10" case asks that this switch stay aligned with the E variant. That sibling container needs the same side and type renames, but it has no Type10 case, and I leave it without one. Other business code that references these enums, or related renamed enums, probably needs a look as well. A test should feed each enum member through both containers and check the exact output strings, so that any mix-up between the side or type mappings shows up.